In two places, the code that reads the folder ID from the JSON response keeps the "data" object in a variable called `die`. The name does not say what it holds and reads like a typo. The variable should get a name that says what it is, so the parsing is easier to follow, and the behaviour must stay exactly the same.

Two blocks parse `apiResponse1` with `JsonDocument`, check that the root is an object, and call `TryGetProperty("data", out die)`. If `die` is an object, they pull `folderID` from it into `fID` through `GetString()`. Only the name is wrong. It gives no hint that it holds the response's "data" element. I'll rename it to `data` so the variable matches the JSON property it comes from. Other names near this code are getting the same kind of cleanup, for example `ssss` becoming `details` and `resultTask` becoming `folderItem`. I'm choosing a rename over pulling the two copies into one helper because the aim is readability with no change in behaviour, and a helper would grow the change.

Both declarations and every use in both blocks have to change together, or the build breaks. `data` must not clash with another local in the enclosing scopes, so I'll check that before I rename. Logic, conditions and control flow stay as they are. The check is mainly that it builds. A test feeding a response with an object `data` holding `folderID` should still get the same `fID`, and a response without `data` should still leave `fID` unchanged.